The copy-design property editor factory does not build against the current Properties.PropertyDefinition.PropertyDataType enum. It still compares against and defaults to an "Any" member to mean "no explicit editor type". We need the factory to compile and behave as before. When no editor type is given, it uses the definition's own data type. An explicit type still overrides it.

CreateControl(propDef, editorDataType) treats one enum value as a sentinel. If editorDataType differs from it, that type is used. Otherwise the code falls back to the definition's data type. The single-argument overload passes propDef.DataType, or the sentinel when propDef is null. The sentinel is currently PropertyDataType.Any, and the enum's "unspecified" value is now NotSpecified, so the sentinel has to become NotSpecified. I am keeping the sentinel pattern rather than switching to a nullable parameter. That keeps the overload signatures the same for callers. The comments that talk about Any need the same rename.

Other editors in this area need matching updates. SearchType members become EQUALS, CONTAINS and DATE_EQUALS. In the rules provider, PropertyEditor has to be qualified as Currency.PropertyEditor so it doesn't clash with this factory's PropertyEditor class. Tests should pin down how the factory picks an editor. Bool gives BooleanPropertyEditor, DateTime gives DatePropertyEditor, Numeric gives SpinPropertyEditor and String gives TextPropertyEditor. An explicit String type on a Numeric definition should give a text editor. A definition with a value list should get ListOfValuesPropertyEditor.